The BER decoder returns wrong values for several common encodings. Negative INTEGERs come out as large positive numbers. The unsigned application values (counters, gauges, timeticks and the like) are read in the wrong byte order, and short encodings of them can fail outright. OID sub-identifiers that need more than two bytes are split into bogus components. I want negative integers, all unsigned values and multi-byte OID arcs to decode to their correct values, so that responses from real agents can be trusted.

Three spots are wrong. In the INTEGER case the accumulator `v` always starts at 0, so a two's-complement value such as 0xFF reads as 255 instead of -1. Starting `v` at -1 when the first content byte has its high bit set gives sign extension for free, because the big-endian shifting then folds the remaining bytes into a negative number. Zero length still yields 0, and 0x00 0x80 stays 128. The unsigned case copies at most four bytes into a buffer and calls `BitConverter.ToInt32`. That reads little-endian, which is wrong for BER. It also needs four bytes, so a one-to-three byte value probably throws. A five-byte encoding with a leading 0x00 pad loses its last byte. I'll accumulate every content byte big-endian into the `uint`. A leading pad byte just shifts out, so I don't need to special-case the buffer size.

For OIDs, a byte with the continuation bit is merged only with the very next byte. I'll keep consuming bytes while the current one has the high bit set and index space remains, masking each with 0x7F. This keeps the existing rule that a trailing high-bit byte keeps its raw value, and 0x86 0x48 still gives 840. Tests should cover 0xFF → -1, 0x80 → -128, 0x00 0x80 → 128, unsigned 0x01 0x00 → 256, a single byte, 0x00 FF FF FF FF → 4294967295, and an OID arc 0x81 0x80 0x00 → 16384.